Remove the option to kick a clan member from the player profile popup. Today that popup can promote, demote or kick the player it shows. From now on it should only promote and demote, with no path left that sends a kick request to the server.

Right now `DynamicPanelsController.kickPlayer` passes `playerShown.id` to `ClanManager.Instance.Kick`. That method sends `Model.Clans.KICK` through `ClientSession`. Kicking should no longer be an action the profile popup offers. I am removing it at both levels, the popup handler and the manager's sender. Hiding only the button would leave a public entry point that anything could still wire back up.

Promote and demote stay as they are. The class summaries of both `DynamicPanelsController` and `ClanManager` mention kick, so I am updating them. The `ClanManager` summary also mentions a player being kicked as a reason for `CLAN_YOU_LEFT`. That wording describes the server removing the player, not a client action, so it can stay. The profile popup's prefab probably has a button bound to `kickPlayer`. That binding needs a look so it does not point at a missing method. I also need to search for any other callers of `Kick`. A test should confirm the popup still promotes and demotes through the manager.